The OPC UA server accepts a UserName session for any user name and password. It should accept only accounts listed in the server settings under "users" as user-name-to-password pairs, and refuse all others with an access-denied status. Writes that a tag refuses are also a problem today: the client still gets Good and the node shows the rejected value while the tag keeps its old one. The client should get a failure status and read back the unchanged value.

Today OnImpersonateUser in NorvirelStandardServer is static and builds a UserIdentity from any UserNameIdentityToken without checking it. I need the server to hold a user-to-password map, passed in through Configure and OpcServerHost.StartAsync as an optional parameter so existing callers still compile. The handler then throws ServiceResultException with BadUserAccessDenied when the user is unknown or the password differs. OpcServerModule reads the "users" object from settings and treats a null password as an empty string. If no users are configured, the map is empty, so every UserName session is refused. The test covers both a wrong password and an unknown user, checks that the client count stays at 0, and then shows the right credentials connect.

On writes, the module's WriteCallback ignores the bool from SetExternalTagValue. TagNodeManager's write handler also catches callback exceptions, logs them and returns Good, so the server stores the value on the node anyway. The callback returns nothing, so I have it throw when the tag refuses the value. The handler's catch then returns BadUnexpectedError, and the server leaves the node's value alone. The test writes "abc" to Count after 42 and expects a non-Good status, the tag still at 42, and a client read of 42. While in the module, the empty catch around _host.WriteTag in the subscription path should at least log the error.